In ThiefController's GetNearbyNPC, the local that tracks the closest NPC distance found so far is named "culd", which is cryptic and makes the nearest-NPC search hard to read. It should get a descriptive name so future maintainers can follow the logic. Behaviour must stay exactly the same.

GetNearbyNPC walks GameController.Get().NPCs and, for each NPC that passes the in-range check, keeps the one with the smallest dif.magnitude. It does this with two locals: TalkTarget, the chosen GameObject, and culd, the smallest distance so far. The meaning of culd is unclear from its name. A reader has to work out that it means "current lowest distance" from how it is used. I'll rename it to CurrentLowestDistance, which matches the PascalCase already used for TalkTarget in this method. I'm not restructuring the loop, for example to seed the distance with float.MaxValue and drop the null check, because the goal is readability without any change in behaviour.

The comparisons stay as they are. The first NPC in range seeds the distance, and later ones replace it only when strictly closer, so a tie keeps the earlier NPC. The variable is local, so nothing outside this method refers to it. A quick test could confirm that GetNearbyNPC still returns the nearest in-range NPC, and still returns null when no NPC is in range.